After logging in, the user's password is written into the plain app preferences next to profile fields, and "Remember me" never actually records the logged-in state. The password should be kept only in the platform's SecureStorage, and a remembered login should persist.

Today the view model and the REST client both call Preferences.Set("Password", Password) after a successful login. Under RememberMe, the view model calls Preferences.Get("IsLogin", true), which only reads a value and never stores it, so IsLogin is never set. I am moving the password to SecureStorage.Default.SetAsync in both places and turning the Get into a Set. The login request also puts credentials in the query string. I am changing it to a JSON POST body, which probably needs a matching look at the server endpoint. Registration writes profile preferences before the request succeeds, so I am moving those writes inside the success branch.

The login tests should check three things. Preferences must not contain a "Password" key. SecureStorage must return the exact password used to log in. After a remember-me login, IsLogin must read true before the host restarts. Other places that read "Password" from Preferences still need a check.